Each screen test class (course map, course drills, codes, memory palace, games) carries its own copy of the same small helpers for tapping a button, typing into a field, reading a label and pressing Escape, each followed by a frame. These copies should live in one shared place, so the screen tests act on the UI the same way and a fix lands in all of them at once.

Today CourseDrillTests, MemPalaceTests, CodesTests, GamesTests and probably CourseMapTests each declare their own static Click and Text, and some also Type or Escape. The bodies match: press the Button, or Type into the InputField, or PressKey Escape, then Engine.Frame(); Text reads the Text component. Alongside the Scene helper I add an abstract base class with these four as protected statics, and the test classes derive from it and drop their copies. I fully qualify UnityEngine.UI.Button, InputField and Text, because the file may not import that namespace. Because Text is both a method name and a type name here, qualifying also avoids confusion.

I keep the class abstract and its members static so that xUnit does not treat it as a test class. I do not move helpers that only one class uses, such as Toggle in MemPalaceTests or Shown in GamesTests. Every suite must still compile after inheriting, and the existing screen tests must pass unchanged, since the behaviour is the same.